The UI tests drive modal windows through three near-identical helpers with different rules. One answers with dialog results and records window titles. One takes a mix of results and actions and never revisits a window it has handled. One takes actions and checks the step count but quietly cancels extra windows. So a test can pass while an unexpected dialog popped up and got cancelled, and which helper to use is a guess. I want one way to answer modal windows, either with a dialog result or with an action, that fails when more or fewer windows appear than the test expects.

Today this test file uses two helpers. The restore test calls Drive.Modal with a cast to Action<Form> to pick a backup row and press OK. The first-start test uses Ui.Answer with DialogResult.OK and checks the returned texts. Ui.Answer records the private msgbox_text of message boxes, but for any other modal window it records modal.Text. That is why the first-start memo shows up as "Első indítás". Ui.Answer also never compares the number of answers with the number of windows. So the second-start check, an empty result after offering OK, leans on the title being recorded and on nothing else opening. A third helper, Steps.Drive, hands a step to each new top window, using `last` so that the same dialog coming back after its warning gets another step. It asserts the count, but it only bumps `next` for steps that exist, so extra windows are cancelled without failing.

I am merging these into Ui.Answer. The action overload does the work: a timer hands each new top window one step via BeginInvoke, and it records message box texts only. It always increments `next`, so a window beyond the steps is cancelled and then fails `Assert.Equal(steps.Length, next)`. The DialogResult overload maps OK to Ui.Ok, which presses OkBtn on a DialogBase so its own checks run. Other answers just set DialogResult. Ok moves from Steps into Ui. Steps keeps only KeepUserFiles, and Drive.Modal is deleted.

Recording only message box texts breaks the first-start assertion. I capture the window in the step and assert it is a FirstStartMemo, which is stronger than matching a title anyway. For the second start, I pass an empty DialogResult array. Any window at all then fails the count check, which says "no memo" directly.

The restore and category-change call sites lose their casts. Other callers of Steps.Drive switch to Ui.Answer and Ui.Ok. Anything that leaned on titles of non-message-box windows, or on extra windows being silently cancelled, will now fail and needs a look.